The level interface canvas is always built as a screen-pixel overlay with no camera. The real game renders a level's interface through the level's camera, so the test scenes do not match it. The scene builder should be able to place the level interface on the main camera. The debug dump and the test helpers should then report interface objects at their true on-screen positions.

Right now `Canvas(name, order)` makes an object with a RectTransform. It centres that object at half the screen width and height and adds a Canvas with the given sortingOrder. Nothing sets a render mode or a camera, so every canvas is an overlay in screen pixels. I want an optional `Camera cam` parameter that defaults to null. Existing callers then keep the overlay behaviour unchanged. When a camera is passed, I set `renderMode` to ScreenSpaceCamera and `worldCamera` to that camera. I am adding a parameter rather than a second builder so that the name, order and sizing code stays shared. The level interface scene then calls it with `Camera.main`. That needs the camera to already exist when the interface is built, which I should check.

Once the canvas sits on a camera, its children's transform positions are no longer screen pixels. So the tree dump in Program has to map them through `worldCamera.WorldToScreenPoint` when the root canvas is a camera canvas. GameKit also needs a helper that gives an object's on-screen point, so tests can tap interface objects wherever they appear. Tests should check that taps on interface buttons still land and that the dumped coordinates stay in screen space.